When a task in the progress dialog is interrupted, it can still report as finished normally. The progress bar may read "Completato!" and the Complete event may say the run was not cancelled, or carry a wrong error count. Callers and users need the real outcome, meaning whether the run was interrupted and how many errors it had.

When the loop finds no current document, or finds _cancel set, it clears _running and posts two lambdas with BeginInvoke. One sets the progress bar format to "Interrotto!" or "Completato!", and the other raises Complete with a TaskProgressCompleteEventArgs. Both read _cancel, and the Complete one also reads errori, only when they run on the UI thread, which is after this worker-side code has moved on. By then _cancel can already have been reset for a new run, and errori can have changed, so the final state is lost.

My plan is to copy _cancel and errori into locals right before posting, and let both lambdas close over those copies. That freezes the outcome at the moment the run ends. I prefer this to marshalling the whole method with Invoke, because it keeps the worker from blocking on the UI. Where exactly _cancel gets reset still needs a look. A test should press Interrompi and check that Complete reports the run as cancelled and that the bar shows "Interrotto!".